If a sticker's resize handle is pressed and then held still for longer than the selection timeout, the selection lapses mid-resize. On release the resize is never finished, so the controller stays in resize mode and painting stays off. A held resize should keep the sticker selected and always end cleanly when let go.

SelectRoutine counts _timer up each frame and keeps the sticker selected only while _timer < timer. Drags reset _timer, but a pointer held still on the resize handle sends no drag events, so the timer runs out. The end-resize handler returns early when !selected, so controller.EndResizeSticker is never called after a lapse. I could drop that guard, but then the handles would vanish under the user's finger mid-resize. A better fix is to make selection stay alive for as long as a resize is held.

I'll add a resizing flag. It is set right after controller.StartResizeSticker and cleared just before controller.EndResizeSticker, and the loop condition becomes _timer < timer || resizing. Because selected can no longer lapse while resizing is true, the end handler's guard passes and the flag clears reliably. The class summary and the routine's comment need the new rule too. The test setup has to wire a StickerResize onto the resize child, pointing back at the sticker. The test should begin a resize, run the engine for 2.5 seconds, which is past the two-second timer, end it, and assert the paper is enabled again.